The sync-record parsing test compares the parsed row types against an array through a LINQ projection. That one assertion is awkward to read, and it depends on how the assertion library picks an overload. The test should state plainly how many rows are parsed and which type each row has.

The test parses a Records_ANS payload with an AddRow entry and a RowEnd entry. It then checks the result with `Assert.Equal(new[] { ETypeOfRow.AddRow, ETypeOfRow.RowEnd }, rows.Row.Select(r => r.RowType))`. That compares an array with an `IEnumerable` projection. The compiler has to infer the generic collection overload, and that can become ambiguous or trigger analyzer complaints as the assertion library adds overloads. When it fails, the message is a sequence diff, not a clear statement of which row is wrong.

I'll split it into explicit checks: `rows.Row.Count` is 2, `rows.Row[0].RowType` is AddRow, and `rows.Row[1].RowType` is RowEnd. The count check has to come first. The assertions that follow already index `Row[0]` and `Row[1]` for the contact name, extension and marker. If the parser produces fewer rows, the test then fails on a clear count mismatch instead of an index exception. No production code changes. The test still pins down both the exact number of parsed rows and their order.